The chart widget's rendering and axis-type enumerations have been settled on one vocabulary: LineAndSymbols, Symbols and Line for curve rendering, and Date and Linear for the X axis. The event and heat-sheet chart dialogs still use the older names, which differ from dialog to dialog, so they no longer line up with the widget. Update each dialog to the current names so it builds again and keeps its chart behaviour: line or symbol rendering as chosen by the radio buttons, and a date-based time axis.

In this dialog the radio-button handler chooses a rendering for graphEvent.UpdateCurvesRendering. rdbSymbolBoth wins first, then rdbSymbol, and Line is the fallback. The symbols are circles of size 6. The handler still names CurvesRendering.Both, Points and Lines. Two other places set up the time-stamp X axis, the empty-data path and the normal heat-sheet path. Both set XAxisType to AxisType.TimeSpan with the "yyyy-MM-dd\nhh:mm:ss tt" tick format. The enum names in this dialog don't match the widget's names, so each needs to be mapped to its counterpart. The other dialogs had their own versions, such as Symbol_n_Line, Curve, DateTime, Double and Elaspsed.

The mapping here is Both to LineAndSymbols, Points to Symbols and Lines to Line. TimeSpan becomes Date, because the tick format prints calendar date and clock time, and that is what the sibling dialogs use for a timestamp axis. The radio precedence and the ternary order stay as they are, and so do the tick format and the symbol arguments. I could add aliases on the enum so old code keeps compiling, but that keeps two vocabularies alive. A straight rename is cleaner.

The same renames are needed in the other dialogs. There, WaveRecord's elapsed axis becomes Linear, and the old None rendering becomes Line or Symbols depending on the mode. RegulatorPhase.NotSelected also becomes Undefined. Any remaining users of the old names probably still need a look. Tests should check that each radio combination produces the expected rendering. They should also check that the heat-sheet view, with and without data, ends up with a Date axis and the same tick format.